In the two places where OCR results are cleaned of troubleshoot text fragments, the loop variable `strPut` is misleading. The fragments are removed, not inserted. The variable should get a name that says what it holds, so readers aren't confused. Behavior must not change.

In both cleanup blocks, `strReplaceTroubleshootText` is split on '|'. Each piece is then replaced with an empty string, in `strResult` in one place and `strResult2` in the other. After that, parentheses are stripped. The loop variable is called `strPut`, which suggests something being put into the text. In fact each piece is a fragment being taken out. The name works against the code's intent, especially next to the comment about '|' making the loop throw.

I'll rename the variable to `strFragment` in both loops so they stay consistent. I'm not merging the two blocks into a shared helper. That is a bigger structural change, and the goal here is only readability. The variable is local to each foreach, so nothing else needs to change. Behavior stays identical, including for empty fragments from consecutive '|' characters. A test would only need to confirm that cleaned output is unchanged for a sample input.